The discount setup screen loads the wrong item lists in two cases. When a counter and discount code are chosen and items are filtered by category, only items that already have a discount rule appear, so items in that category without a rule cannot be given one from the grid. When items are loaded for a whole counter with no group entered, the grid stays empty or stale because the lookup still requires a group match. The category view should list every item in the category with any existing discount values filled in, and the counter view should list the counter's whole range.

In the category case, once discount rules are known to exist, the grid is filled from a RIGHT JOIN of APOS_Discount_Master onto APOS_Item_Master. The join itself matches only on item code and POS_Code. Discount_Code, POS_Code and Firm are all tested in the WHERE clause against APOS_Discount_Master columns. For an item with no matching discount row those columns are NULL, so the WHERE clause throws the row away. The outer join then behaves like an inner join, and the grid shows only items that already carry a rule for this discount code.

The fix keeps the RIGHT JOIN but moves the discount-side conditions, Discount_Code and Firm, into the ON clause. The WHERE clause then filters only the item side: APOS_Item_Master.POS_Code, Item_Category and Firm. Every item of the counter, category and firm comes back, and the discount columns are filled only where a rule exists for the selected code and firm. I could have used a LEFT JOIN from the item master instead, or a union with the item-only query. Restructuring the predicates is the smallest change and keeps the column order the grid code already expects. I rely on APOS_Item_Master having a Firm column, which the item-only fallback queries already use. @Firm appears twice in the statement, which a single named SqlParameter covers.

The counter-only branch has a different problem. It runs when radioButton14 is checked and radioButton12 is not, and it binds @Item_Group to cmbGrp's trimmed text. The existing comments say this case is only entered when that text is empty. So both the discount-joined query and the item-master-only fallback ask for Item_Group equal to an empty string. That probably matches nothing, and the grid then keeps its previous contents. I am removing the Item_Group predicate and its parameter from both queries so they filter by counter, firm and, for the joined query, the discount code. I am also rewriting the comments in that branch so they no longer describe a group filter. I am leaving the other WHERE conditions in the counter query as they are; that query still deserves a separate look.

Edge cases follow from this. In the category view the discount columns can now be DBNull for items without a rule. Code that reads Discount, DiscAmt, Billed, Free_Qty, Happy_Rate, Active and the Off_ columns from the grid, for display or save, needs checking so it handles empty cells. When a query returns no rows, the grid still keeps its old contents, so switching filters can leave stale rows; that behaviour is unchanged. The category dropdown is reset before the counter branch, and I am not touching that.

Nothing else in the file depends on the removed parameter. The row-count check and the grid-binding code after each Fill stay as they are. The save path probably uses the grid's item codes and should now see the extra items. I should confirm it inserts a rule for an item that has none, rather than only updating existing rows.

A test should set up a counter and category where some items have a rule for the chosen discount code and firm and some do not. Loading should list all of those items, with values only on the ones that have rules. A rule under another discount code or another firm must not fill in values or add duplicate rows. For the counter-only path with an empty group, the fallback should list every item of that counter and firm in Item_Code order, and the joined query should no longer depend on the group text.